The symbol list manager no longer matches the list-type names the rest of the project uses. It still refers to the old list types (custom, non-editable custom, system rows, scan, MMA) through an unqualified import of the list interface. Other code has moved to a single naming for `ILanraFenList.enuListType`, so these references break the build. The manager should use the same list-type names as everything else. Each kind of list must keep going to the same database, and must keep getting new IDs from the same end of the range as before.

Today this part of `CSymbolListManager` uses list types in five places. `GetCorrectDBConnection` picks the ADO connection: system lists for non-editable custom, custom and system-row lists, and profile lists for scans. `GetCorrectDAODatabase` does the same for DAO, but it also sends the MMA type to the system lists. `GetNewID` builds a MIN or MAX query depending on the type. `UpdateDBWithListInfo` and the custom-group branch that calls `SetDefaultProperties` use the type as well. All of these write the short names `lCustom`, `lScan` and so on, which works only because of `Imports EldeLin.ILanraFenList` at the top of the file.

The cause is that the list-type enum's members are being settled on one set of names. The neighbouring code now writes `enuCustomList`, `enuStaticSymbolList` and `enuCustomGroup` where it used to write `enuEditable`, `cnMySymbols` and `cnOmniScanGroup`. The old `l…` names here probably no longer resolve. I map each one by meaning:
- `lCustom` becomes `enuCustomList`.
- `lCustomNonEditable` becomes `enuStaticSymbolList`, because the My Symbols start list is built as that type elsewhere.
- `lSystemRows` becomes `enuSystemList`.
- `lScan` becomes `enuOmniVest`, which keeps the profile-database route the scan type had.
- `lMMA` and `lCustomGroup` both become `enuCustomGroup`.

I am dropping the blanket import and writing `ILanraFenList.enuListType.…` in full, instead of importing the enum itself as the other file does. This file has only a handful of uses. Qualifying them makes it clear, at each `Case`, which enum is meant. It also stops the interface import from pulling other interface members into scope. The short `ILanraFenList` prefix should still resolve through the `EldeLin` namespace, but I need to confirm that it compiles.

The merge of `lMMA` into `enuCustomGroup` is the case to watch. In `GetNewID`, custom groups must take IDs from the MIN end of the range, and the other partial class treats the first custom-group ID as -1 with negative IDs after that. So `enuCustomGroup` has to sit with `enuCustomList` in the MIN branch. `enuStaticSymbolList` and `enuSystemList` stay in the MAX branch, and `enuOmniVest` keeps its own MIN branch. I also keep an asymmetry between the two database pickers. The DAO picker includes `enuCustomGroup` among the system lists, and the ADO picker does not. There is a special case in `GetNewID` for folder IDs (`bForList = False`) of the scan type, which now reads `enuOmniVest`. It must still take the DAO database of the static-symbol type rather than the profile database.

Beyond this file, anything else still importing `EldeLin.ILanraFenList` and using old member names needs the same treatment. `CSymbolList` is already dropping that import. Callers of `UpdateDBWithListInfo` pass the type in, so their arguments have to use the new names too. The `Case Else` fallbacks in the pickers are untouched, so any type not listed keeps its current default.

A test should check, for every list type, that both `GetCorrectDBConnection` and `GetCorrectDAODatabase` return the same target as before the rename. In particular, `enuCustomGroup` should reach the system lists through DAO but not through the ADO picker, and `enuOmniVest` should reach the profile store. For `GetNewID`, it should check the following:
- Custom lists and custom groups get IDs from the MIN side.
- Static and system lists get IDs from the MAX side.
- A folder ID requested for an OmniVest list is read from the system-lists database.